When a board answers the connection test but its firmware signature is incomplete, for example with an empty product, the program should exit with code 1 and no exception on stderr. Today it can count that port as connected anyway. The search should also stop at the first port that fully identifies a board.

Today the port loop sets `connected = true` as soon as the test-connection packet comes back. That happens before the firmware query is read and before the board name and product are split out. If a later step on that port fails and we `continue`, `connected` stays true while `controller` may still be null. The caller then probably fails with an exception instead of exiting cleanly with code 1. The loop also never breaks, so a later port that answers replaces `controller`, and the earlier `serialPort` is left open.

I'll set `connected` only after the `Controller` has been built from a name and product, and break right there. The flag then means what it says, and the first complete board wins. Clearing `connected` in each failure branch would also work, but it scatters the logic. I still need to check how an empty product goes through the `Split` and indexing. Whatever the result, that path must end in close-and-continue or a clean exit 1, not an uncaught exception. The test should start a fake board with an empty `product`, redirect stderr, and assert exit code 1 with no "Exception" text in stderr.